On the objective detail's feedbacks tab, tapping a linked feedback does nothing, because the feedback list's adapter offers no way to learn which row was tapped. On the user's own objective, a tap should let them remove that feedback's link, and for that the containing view needs the tapped position.

ObjectiveFeedbackAdapter builds an ObjectiveFeedbackViewHolder in OnCreateViewHolder and returns it without hooking anything up. A tap on an item therefore never leaves the holder. The new feedback component in the objective detail wants to offer unlinking when a row on the user's own objective is tapped, and it reports the removal as a position through OnObjectiveDeleted. So it needs the position of the tapped feedback.

I'll have the holder raise FeedbackClicked with its position, using the holder's own FeedbackClickedHandler delegate type so the signatures match. The adapter re-exposes it as a FeedbackClicked event and subscribes once per holder when the holder is created. It does not subscribe in bind, because holders are recycled and that would stack up duplicate handlers.

The holder should read its current adapter position at click time, not the position from the last bind. Otherwise inserts or removals in the observable collection could make it report a stale position.

A test should check that tapping the row at index n raises FeedbackClicked exactly once with n, including after the holder has been rebound.